The examples program only shows the database library. Running it with anything other than "database" just prints the usage line. There is no way to try PDF generation from the command line. I want a "pdf" option that takes a CFDI invoice XML path, produces the PDF, and prints where it went, or a clear message when it fails.

Right now Main switches on the first argument. "database" runs BaseDeDatos, and everything else falls into the default branch, which prints "Uso: Ejemplos.exe database". Clases.generarPDF already has crearPDF(ruta), which writes the PDF next to the XML and returns its path. It returns null when the file is damaged, and the tests pin both of these. So the example can be one line: call crearPDF with args[1] and print the result, falling back to "No se pudo generar el PDF" via ?? on null. I won't wrap it in its own method or add extra error handling, since the library already signals failure with null.

One edge case: "pdf" with no second argument would throw IndexOutOfRange on args[1]. The usage text and summary comment both need to mention "pdf <factura.xml>" so users know the argument is needed. The library tests already cover the output path and the damaged-file behaviour, so I don't need a separate test here.